The side panel showing the kingdom's castle rank writes to label members with unclear names instead of the label's normal text and color. It should set the rank label's text and color through the standard label properties, so the panel renders and builds against the real label API.

Right now the kingdom info setup reads the castle rank from ShareFactoryDB's castle data and assigns rank.ToString() to rankLabel through a member called oog. It assigns the chosen color through ࢫ. Those names don't match the label's text and color properties that other panel code uses. The color choice itself is fine: red once the rank reaches the max castle rank, white below it. I'll keep that comparison exactly as it is. I only need to retarget the two assignments to text and color.

The combine-info panel gets the same fix for its labels, so the two panels stay consistent. Some member names in this file also look odd: castleData's rank field and the ShareFactoryDB accessor. They probably need a look too, but I'll leave them for now. A test should check that a rank below the max gives white text showing the number, and that a rank at or above the max gives red.